A few file, job and device endpoints misbehave at the edges. Focusing a file group that does not exist should return 404 Not Found and leave the current focus alone. Listing print jobs with no `finished` filter should include finished jobs. The line manager list should be filled up to exactly ten entries, not ten added on top of the ones already there. `GET /api/humidity/{identifier}` should return the stored readings for that spool, not just a success status. These are the behaviours the frontend and devices rely on, and the tests should check them precisely.

The file job tests cover these endpoints today, but several of them are loose. The focus test only tries valid ids. The print job test checks the `finished=0` and `finished=1` filters but never the plain list. The line manager test only asserts `>= 10`. The humidity test calls `/api/humidity/1` and checks only for `HttpStatusCode.OK`. Each of these would still pass if the endpoint did the wrong thing, so I want assertions that match the intended behaviour.

For focus, I post `fileGroupId = 999999`, an id that should never exist in the fixture database. I expect `NotFound`, and I then check `Focused()` again to confirm it still returns the first group. The second check matters: an endpoint could return 404 only after it had already cleared or changed the focus.

For print jobs, I add one assertion after the job is marked finished: the unfiltered `/api/printjobs` still contains it. The missing filter should mean "all jobs", not a silent default to unfinished ones.

The line manager test is named TenMadeThenCrud, so listing should guarantee ten entries. To tell "top up to ten" apart from "create ten more", I first post three managers with groupName "early", then assert the count is exactly 10. The exact count depends on no other test creating line managers in the shared fixture. I believe this is the only one, but that still needs a look. If the listing had already run once before the three were added, the count would also be off, so the assertion stays strict on purpose.

For humidity, the spool identifier changes from "box-9" to "909". The GET route probably treats the identifier as a number, and a non-numeric value would never reach the lookup. The old test got around this with the unrelated id 1, which is why it could only check the status. With "909", one identifier works for the POST, the spool check, the GET, the `filamenthumiditys` query and the delete. The GET now has to return a single reading whose `humidity` is 41.5, the value just posted. That ties the endpoint to the spool rather than to any row.

Related changes elsewhere widen the device and MQTT coverage in the same spirit. There is an extra stand port for a plug used by an auto-off retry test, a Klipper call to an unreachable address, and MQTT handler deduplication after a reconnect. In this file, the tests should pin down four things: the 404 plus unchanged focus, finished jobs in the unfiltered list, exactly ten line managers after three early ones, and the humidity value returned by identifier.